The turtle dual moving average system doesn't fit the current system framework. It has no constructor, so it has no name, description, classification, default parameters (first and second periods) or display labels for its two averages. It also emits crossover signals under enum names that differ from the ones the sibling systems are moving to. It should register and signal like the other systems do.

Today CTurtleDualSMA inherits CSystemBase and only overrides CreatePlot. It has no constructor, so nothing describes it to the host. In the signal loop it compares afSMA1 and afSMA2 on the current and prior bar. It calls AddSignal with enuSignals.GOLONG when the first average moves from at-or-below to above the second, and GOSHORT for the reverse. The sibling systems are being given constructors and moved to enuSignalsLong and enuSignalsShort, so this class should follow. Otherwise it either fails to build or emits signals the shared code no longer recognizes. I'll add a Sub New that calls InitializeDescription, InitializeSystem with the moving-average class, two period parameters defaulting to 100 and 350, and InitializeDisplaySettings for two named lines. I'll change only the enum names in the loop. The crossover conditions stay exactly as they are, including equality on the prior bar counting as the starting side and ElseIf keeping to one signal per bar.

A test should construct the system and check the parameter defaults and the display-label count. Then it should feed two series that cross both ways and confirm each crossing yields one long or one short at the right bar. Equal values on the current bar must produce no signal. Other code that still references GOLONG or GOSHORT probably needs a look.